When the settings page opens, the own customer sometimes fails to load alongside the site list. Both updates start at the same moment and compete for the user's shared update semaphore, which turns away whichever one starts second. The customer area needs to load reliably every time the settings page opens.

Today, AfterNavigationAsync fires three things without waiting on any of them: the action list update, SiteListViewModel.LoadSites, and, when ShowCustomerArea is set, User.UpdateOwnCustomers. The comment on the user's updates says they share a semaphore that rejects a new run while another one holds it. Running the site load and the own-customer update side by side can therefore drop one of them.

LoadSites is also being taken off User.UpdateSemaphore, because holding it there would block the two site list updates, which take the semaphore themselves. That means the sites and the customer still race for it. My plan is to run them in sequence inside a private async LoadAsync: await LoadSites.ExecuteAsync, then await UpdateOwnCustomers.ExecuteAsync when ShowCustomerArea is true. I start it with FireAndForget so navigation is still not held up. I considered making the semaphore queue callers instead of rejecting them, but that would change every other user of it. The action list update can stay as it is, since it doesn't share the semaphore.

A test should open settings for a user with the customer area shown and check that both the sites and the own customer end up loaded.